The combo box control code, and several neighbouring UI classes, are harder to read than they need to be. Local names mislead: the context menu is called semContext, the "Jump to field" menu item is named after copying an XML file, and a page index is named as if it came from text. The unit-conversion switch for ranges tests bare numbers for range formats, so no reader can tell which format each branch handles. Comments misspell BusinessObjectToUserInterface, and some casts do nothing. I want this tidied so the code says what it does, with no change in behaviour.

Right now the combo box constructor gets a ContextMenu from ALTAVANContextMenuCreator and keeps it in a local called semContext. For on-the-fly editors it then adds a separator and a "Jump to field" item, but that item's variable is miHACopyXmlFileToInsertionPoint, a name that has nothing to do with the item. The stack that collects collapsed groups to expand is called sGroupsToExpand, and the "s" prefix reads as a string. None of this is a bug. It just makes the code slower to read, so I'll rename them to cm, miJumpToField and stGroupsToExpand. Each is a local, so the renames can't reach outside the method.

The part that matters most is the switch over range.RangeFormat in the UOM-change handling. One branch, for cases 2 and 5, converts both LowValue and HighValue into the new unit. The other, for cases 3, 6, 7, 9 and 10, converts LowValue, and every other format keeps its old unit. With bare integers nobody can check that grouping against what the formats mean. I'll use the BatchRanges members instead: ReferenceRange and PlusMinusAbsolutes for the two-bound branch, and NeverLessThan, NotMoreThanReference, NotLessThanReference, NonPositive and Negative for the other. I'm casting each to long so the case labels match RangeFormat's type as compared today. I'm not adding a default branch or reordering anything. The comment says other formats keep their old unit, and that stays true. The one real risk is a mismatch: I have to confirm in the BatchRanges definition that each member I use has exactly the value it replaces (2, 5, 3, 6, 7, 9, 10). If any differ, the rewrite silently changes which ranges get converted. A unit test should pin this by setting up ranges of each of those formats, changing the UOM, and checking which bounds are converted and which keep their old unit. A cheaper guard is a test that asserts each enum member's numeric value.

In RETI_Notification_EditOccured and RETI_Form_Perform_Validation there is "DataElementConnection.SchemeNode as SchemeNode". That property is probably already typed SchemeNode, so the cast does nothing. Worse, it hints that the result could be null because of the conversion, which misleads a reader. I'll drop the cast, and I still need to check the property's declared type so the code still compiles. The doc comment on ShuttleDataValue and the else-branch comment misspell BusinessObjectToUserInterface. I'll correct both so a text search for the enum member finds them.

The same kind of cleanup belongs in the sibling controls so the pass is consistent. The text control's nPageIndex_inText is really the page controller's EditViewIndex, so it becomes nControllerPageIndex. The tooltip code's rbPage becomes pc. A one-use local in the focus handler and another in the UOM default-value path get inlined. Casts of SchemeNode.Control to UIElement before setting IsEnabled, and casts of DataElement to DataEntityBase before reaching SchemeNode, look redundant too. I'll remove them only after checking that Control exposes IsEnabled and that DataElement exposes SchemeNode, so the shorter forms compile.

There's a small edge case with the casts. "as" gives null on a type mismatch, while the direct access throws only if the value is actually null. Since the declared types already match, the result is the same either way: a null still leads to the same NullReferenceException on the next line.

Beyond the range-format test, everything else is a rename, an inline, a comment fix or a redundant-cast removal. The existing behaviour around the context menu, group expansion and validation should stay exactly as it is. A clean build plus the current UI tests should be enough to confirm that.